Some pay-type and similar checks still compare against bare numbers. One example is the bonus-payment lookup that treats pay type 5 as bonus. Readers have to guess what 5 means, and the meaning can drift from the named pay-type codes used elsewhere. The checks should say which pay type they mean by name, with no change in behaviour.

In both check-building methods, paidBonuses is set the same way. If any payment has PayType equal to 5, it takes SumDefault of the first such payment; otherwise it is 0. The comment above the first method says 5 counts as bonus and that only the first one is counted. The literal is what makes this hard to read. The same kind of problem sits in neighbouring code: pay type 3 for credit card, good type 4 for recipes, partner type 1 for clients. That code is moving to named enum members at the same time.

I'll compare against (int)ECodeTypePay.Bonus rather than a local constant, so every site uses one shared definition. Probably I need to confirm that Bonus really has the value 5, or behaviour changes without anyone noticing. The Any-then-FirstOrDefault pattern and the first-only rule stay exactly as they are. A test should pin down a few cases. With no bonus payment, paidBonuses is 0. With one bonus payment, it is that payment's SumDefault. With two bonus payments, only the first one's sum is used. Other literal pay-type checks in the project still need a look.